The async debugger decorators, such as the AsyncTaskMethodBuilder`1 decorator, are hard to read. They use explicit static calls to extension methods, redundant casts, verbose null checks and needless `this.` qualifiers. I want them to read like normal idiomatic C# with no change in behaviour, so they are easier to review and maintain alongside their sibling decorators.

In this decorator, `GetTask` calls `IObjectValueRoleEx.GetInstanceFieldReference<TValue>` statically and casts `this` to `IObjectValueRole<TValue>`. It stores the result in a local, then uses a ternary that returns a cast null or calls `AsTaskSafe(this.CreationOptions)`. The creator returns a `Relation[1]` cast to `IEnumerable<Relation>`, and it casts the new decorator to the interface. None of these casts are needed, because implicit conversions already cover them. I plan to call the field lookup as an extension on `this` and chain it with `?.` into `AsTaskSafe(CreationOptions)`. I will use `new[]` for the relations and drop the return cast.

The behaviour has to stay the same. A missing `m_task` field still gives null rather than an exception, because the lookup passes `false` and the null-conditional operator short-circuits. I keep the explicit `this.` on the extension call, since an extension method cannot be called without a receiver. The sibling decorators for the iterator builder, the state machine and the state machine box get the same cleanup so the style stays consistent. Because this is a pure refactor, the existing tests should cover it. If I add anything, it should pin down that a builder without `m_task` still yields null.